Report generation has three problems. If the configuration has no "HideCompletedOrders" entry, reading the settings fails instead of falling back to the default. When the customer has not signed, or there is no customer signature, the stamped PDF is left with an unfinished text block. When building the single-segment or filtered report fails, the error is logged but the caller gets null, so the failure looks like an empty result. Missing settings should fall back to the default, unsigned reports should come out well formed, and callers should see the real error.

The settings block guards with `configurationSetUp["HideCompletedOrders"] != null`. The collection also has `Count`, and it can be checked with `ContainsKey`, so it is probably a dictionary. A dictionary's indexer throws when the key is missing instead of returning null, so the guard fails in the very case it is meant to handle. Checking with `ContainsKey` keeps the `?? "false"` fallback and leaves `sHideCompletedOrder` at its default when the setting is absent. In the stamping code, `cb.EndText()` is only called inside the `isCustomerSigned && customerSign.Count() != 0` branch. The matching `BeginText` is probably called whatever the branch does, so unsigned reports leave the text block open. Moving `EndText` after the branch closes the block on both paths, which must happen before the stamper is closed.

Both `getPDFReport` and `getPDFReportWithFilter` catch exceptions, log them through `LogUtility.AddLogDetails`, and then return null. I want to keep the logging and add a bare `throw;` after it, which also keeps the stack trace. With that in place the trailing `return null` has no path left to reach it, so it goes, and the summary comment on `getPDFReport` should now say the error is rethrown. I am not wrapping the error in a new exception type, because the callers only need the original error to surface.

The risk is in the callers. Any code that checks these methods for a null result now needs exception handling instead, and every call site still needs a look. Tests should cover three things: a configuration without the key loads without throwing, an unsigned report produces a readable PDF, and a forced failure in either method surfaces as an exception rather than a null.